Resuming a saved download queue is unreliable when it was paused on its last main part, where the queue's current downloader is also one of its listed downloaders. After a save and restart, the resumed queue should still finish and report its Finished state, and the files on disk should match what the server sent.

The existing save/restore test pauses once `queue.TotalTransfered` passes 16 KB, which says nothing about which part is active at that moment. It never reliably covers the case I care about. In that case `CurrentDownloader` is the same object as an entry in `DownloaderList`. The state helper builds a plain `DataContractSerializer(typeof(T))`, so that shared downloader is probably written twice and read back as two separate objects. The restored queue then drives one copy while its list holds the other, and the Finished notification probably never fires. The real fix is probably to build the serializer with reference preservation in both the save and load paths, so the shared identity survives the round trip. Patching up the restored queue after load would only hide the duplication.

For the test, I'm doubling the product size to 256 KB and leaving the rate cap at 64. That makes it easier to catch the moment when `DownloaderList[0]` is Finished and `DownloaderList[1]` has started. I wait for exactly that condition, pause, and assert that `CurrentDownloader` is `DownloaderList[1]` so the aliasing is really present. After restoring, I subscribe to `StateChanged` and require a Finished event as well as `IsFinished`. The existing checks that restored totals match and that files match what was served stay in place.